The Player class exposes too much. Frame, Wait, Tap, Drag and Describe are public, but they are only helpers for Player's own scripted playback, and they invite other code to drive frames or fake input directly. Player's surface should be cut down to what callers really need, so that it is clear how playback is meant to be driven.

Player is a public static class. Frame calls EngineHost.Frame(frameLength). Wait steps through Math.Round(seconds / frameLength) frames. Tap presses and releases on an object in one frame, Drag moves the pointer in steps to a world x, y, and Describe builds a one-line summary of the object. All five are public, though they read as internals of the script runner, next to the float parsing. I am making them private by dropping the modifier, which keeps them static and unchanged inside. Marking them internal would still leak them to the rest of the assembly, and that is the exposure I want to remove.

Before compiling I have to search for outside callers of these five methods. Any other class that calls Player.Tap, Player.Wait or Player.Describe will fail to build and has to go through Player's scripted entry point instead. While tidying I am also making Levels.Hide return void, since it appears nobody uses the GameObject it returned, but I need to confirm that at each call site. Tests should exercise Player only through its remaining public methods and check that taps, drags and waits still behave as before.